The deactivated-user achievement handling in the ETL utility has accumulated needless noise. A local copy of the configured action value is used only for two comparisons, and an integer link type is cast to int again where it is passed and assigned. Nearby ETL code has the same kind of leftovers: an unused local and a pointless string copy. The code should be easier to read and should produce fewer analyzer warnings, with exactly the same behaviour.

Right now, when hasMoreAch is 0, the code copies etlActionToDeactivatedUserAchievements into a local _decision. It then compares that local against DeactivateAchievementMode.TransferToManager and DeactivateAchievementMode.ChangeToUnknown. The value is never changed between the copy and the checks, so the local only adds a second name for the same thing. I can compare the original variable directly, and the if/else-if order and outcomes stay identical.

Inside the transfer-to-manager branch, tp is declared as int from ApiConst.LinkType.Owner. It is still cast with (int) when passed to E2M.LinkTypeIdToRoleId and when assigned to a2i.LinkTypeId. Those casts are no-ops. I'll drop them rather than change tp's declared type, because that would be a real edit with side effects. Everything else in the branch stays as it is: the achievement lookup that throws if the achievement is missing, the fallback permission level of 4, the PermissionLevel.Full default mask, and the exception when deactUsrManager is null.

The same sweep covers sibling ETL code. ValidateLogin reads extUser.Mode into a local that is never used. I'll check it has no getter side effects worth keeping; it is probably a plain property. LogInternalError copies errorKind into errorKindLocal for no reason, so it can pass errorKind straight to ExtLog. No tests should need to change. Existing coverage of the transfer and unknown paths should still pass and should confirm that RoleId and LinkTypeId are set as before.